Exceptions caught in the solution's handlers are flagged as fatal application errors on the presentation object. That overstates ordinary failures, such as a query or lookup going wrong. They should be reported as normal errors, so users see an error instead of a fatal failure.

Each handler in this file wraps its work in a try/catch that catches any Exception and records it with anObject.ErrorState.Set(x, AppError.FatalAppError). It does not rethrow, so the caller only sees the error state. Tagging every caught exception as fatal is the problem, because most of these are recoverable, per-operation failures. What the framework does with FatalAppError versus AppError.Error probably differs, which likely includes how the user is told. I still need to check that.

The fix is to pass AppError.Error in all three catch blocks here. The same pattern sits in many other handlers, and they need the same swap so the reporting stays consistent. I'm keeping the catch-and-record structure rather than rethrowing. Nearby comments say "reported as fatal", and those should be revised wherever they appear. A test should force an exception inside a handler and assert that ErrorState carries AppError.Error and the exception, not FatalAppError.